Two names in the scanner code are misspelled. The Honeywell receiver class is spelled "HonyeWell", and the Cipherlab stop method in the identification screen is "StopCiperlabScanner". They are hard to search for, easy to mistype, and look sloppy next to the other correctly spelled vendor receivers. Both should be spelled correctly everywhere they are used, including the activities and the scanner receiver tests, with no change in behaviour.

Today the Honeywell receiver is declared as HonyeWellBroadcastReceiver in the Motoscan.Receivers namespace. In the identification screen, that name appears on the _honeywellScannerBroadcastReceiver field and on the IntentAction lookup in StartHoneywellScanner. RegistrationActivity uses it for its field and passes its IntentAction and IntentCategory to StartScanner. ScannerReceiverTests uses it for the Honeywell receiver, its registration, the intent builder, and the cross-vendor action check. The identification screen also has a private StopCiperlabScanner, which the shutdown path calls next to StopZebraScanner and StopDatalogicScanner. None of this is a functional bug; the misspellings just get in the way when reading and searching.

I'm doing a plain rename rather than adding an alias or a second class. A second class carrying the BroadcastReceiver attribute would be a confusing duplicate. The class is internal, so the rename probably reaches nothing outside this assembly, though I still want a project-wide search for leftover references. I'll also check the file name, since it should probably follow the class. IntentAction, IntentCategory and the extra keys stay exactly as they are, so the filters register the same way. The existing tests already cover Honeywell delivery and its refusal of other vendors' actions; once they use the new name and still pass, behaviour is confirmed unchanged.